In PrinterHelper, choosing a printer with SelectPrinter has no lasting effect. A later call to GetCurrentPrinter still returns the system default printer, not the one just selected. Callers need the helper to remember the chosen printer so that GetCurrentPrinter reports it. If nothing has been selected yet, GetCurrentPrinter should still return the system default.

Right now SelectPrinter builds a throwaway PrintDocument, sets PrinterSettings.PrinterName on it, and lets it go out of scope, so the selection is lost at once. GetCurrentPrinter builds its own fresh PrintDocument, which starts on the system default printer, so it always returns the default. The two methods share no state at all. The class is all static, so the fix is one static PrintDocument field, initialised when the class loads, that both methods use. Because a new PrintDocument starts with the default printer, GetCurrentPrinter keeps its current behaviour until SelectPrinter is called.

I could store only the name in a static string, but keeping the PrintDocument keeps the full PrinterSettings in one place. That settings object is probably what other code in the class, such as the properties-dialog helper, works with, and that still needs a look. Two things to keep in mind: the static state is shared process-wide and is not thread-safe, and an invalid name is stored without any check. A test should confirm that GetCurrentPrinter returns the default before any selection, and returns the chosen installed printer's name after SelectPrinter.